Cancelling the use-item screen while it is waiting for a target, for example by pressing the consumables key, leaves the target-choice panel open. The monsters stay darkened and the player sheet stays hidden. Cancelling at that point should close the target choice and restore the battle view, just as finishing or backing out of the choice normally does.

Right now Cancel clears selectedItem, calls StopAllCoroutines and triggers PanelStates.Back. If UseItem has already opened "Panel-PlayerChooseTarget", stopping the coroutine skips the cleanup UseItem would have done itself. The chooser stays active and the "chooseMonster" and "choosePlayer" listeners on this gameObject stay registered. Monster graphics stay darkened, and MasterManager.Instance.showPlayerSheet stays false. I could restructure UseItem so it cleans up in a finally-style path, but coroutines stopped with StopAllCoroutines don't run that reliably. Doing the same teardown in Cancel is direct. I'll guard it on the chooser being active, so a cancel before any target choice leaves darkening and showPlayerSheet alone. I still need to confirm the teardown matches what UseItem does on its normal exit.

The test should select an item so the chooser opens, press "Consumables", and assert that the chooser is inactive and showPlayerSheet is true. After that it should reopen the item screen through the battle screen's useItemsButton, so the rest of the test still runs from a clean state.